The technical report's HTML file name embeds the client's computer name unchanged. If that name holds a path separator or colon, the file lands outside the desktop folder or fails to save. Reports should always be written to the desktop under a valid name.

The report file name is built by interpolating c.ComputerName between a fixed prefix and a minute-level timestamp. It is then placed in the current user's desktop folder. That computer name is the one the client typed, not the hardware one, so it can contain anything. A slash or backslash turns part of it into a directory. A colon or other forbidden character makes the name invalid on Windows. A null name leaves an empty segment. I want the file to stay a single name in the desktop folder.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces every forbidden character, separators included, without writing my own list. I'll guard the null with ?? "". Escaping or dropping characters is an alternative, but underscores keep the name readable and keep its length. The existing comment needs updating to say this. A test should feed a name with a backslash and a colon and check that the file lands directly in the desktop folder.